The queue item types are being renamed to one consistent scheme. Waveform reads now belong to the offline-log group, password reads use plural names, and load-style items carry a LOAD part. The channel's request loop still uses the old names, so it is out of step with the type definitions and the project probably does not build. The loop must accept the new names, and every item type must still reach the same loader as before. Device communication for menus, offline logs, waveforms, passwords, trends and parameter authorisations must behave exactly as it does today.

The channel's request loop takes the current queue item and switches on _requestQueueItem.Type. Each QueueItem.ITEM_TYPE case calls one loader: loadPageMenu, loadLogOfflineReadConfiguration, loadReadDevicePassword and its project and flashloader variants, loadTrendMeasures, the three waveform loaders, loadLogOfflineSetDaylightSavingTime, loadLogOfflineBuiltInMemoryReadMeasures and loadParAuthRead, among others. Anything it does not recognise falls into Case Else. The loop only routes items. It holds no naming logic of its own, so it just has to agree with the enum.

The enum members are probably being renamed where QueueItem is defined, and I still need to check that file to confirm the exact spellings. The new names are PAGE_LOAD_MENU, LOG_OFFLINE_READ_CONFIGURATION, READ_DEVICE_PASSWORDS with its _PROJECT and _FLASHLOADER forms, TREND_LOAD_MEASURES, LOG_OFFLINE_READ_BASE_ADDRESS_WAVEFORM, LOG_OFFLINE_READ_HEADER_DATE_WAVEFORM, LOG_OFFLINE_READ_WAVEFORM, LOG_OFFLINE_SET_DAYLIGHT_SAVINGTIME, LOG_OFFLINE_BUILTIN_MEM_READING and READ_PAR_AUTH. Some of these are spelled irregularly, such as SAVINGTIME and BUILTIN_MEM_READING, and the reason is unclear. I will copy them exactly rather than tidy them, because any difference is a compile error.

I could keep the old names as extra enum members with the same values, so this loop would not have to change. I don't want that. Two names for one item type make every later Select Case and every search ambiguous, and they defeat the point of a consistent scheme. I also leave the loader methods alone. Renaming loadWaveFormRead and the others would spread the change into the partial class files that define them, for no gain in behaviour. The only mapping that matters is type to loader, and I keep every pairing exactly as it is now.

Case order and the untouched cases stay as they are: KEEP_ALIVE, COMMAND and COMMAND_EXTENDED, INFO_TEXT_WRITE, the password-check writes, the clock cases and the empty COMMAND_HEARTBEAT and COMMAND_STATUS branches. If a name were wrong, VB would refuse to compile rather than silently route the item to Case Else, so a stale reference cannot slip through here. The quieter risk is stored numeric values. If the rename also reorders members and anything saves or sends the integer value of an item type, old values would map to different types. I need to check whether the enum keeps its numbering and whether any code persists these values.

Beyond this file, every place that builds a QueueItem with one of the old names has to move to the new one. That probably includes the view models that request page menus, trend measures, offline-log configuration and waveform reads, and the password and authorisation reads. Any logging or diagnostics that print the type name will now show the new text. That matters only if something parses those strings, and I need to check whether anything does.

A test should build a queue item of each renamed type and check that the dispatcher calls the expected loader. For example, LOG_OFFLINE_READ_WAVEFORM must reach loadWaveFormRead, READ_DEVICE_PASSWORDS_FLASHLOADER must reach loadReadDevicePasswordFlashloader, and PAGE_LOAD_MENU must reach loadPageMenu. KEEP_ALIVE and the command types should still dispatch as before, and no renamed type should land in Case Else. A full build of the solution is the broadest check that no caller still uses a retired name.